The client's public Response exposes a plain string collection, while the mail sending and bounce checking code works on the message data collection type. Message text read from a server can't be handed to those APIs without copying it first. Response should be directly usable as message data.

Today the client keeps its `response` field as a `StringCollectionEx`, creates it in the constructor next to the `responseBuffer` and the `lastReplyIndex = -1` reset, and exposes it through the browsable-hidden `Response` property. The new `SmtpRelay.Send` override and the bounce-checking event args (`CheckingSignatureEventArgs`, `MessageCheckedEventArgs`) all take a `DataStringCollection`. Converting at every call site would copy whole messages. It would also leave two ways to hold the same text. So I'd rather make the field, its construction and the property all `DataStringCollection`.

This is a breaking change to the public property type. Callers that store `Response` in a `StringCollectionEx` variable will only still compile if `DataStringCollection` derives from it, and that needs a look. The code that fills and clears `response` while reading replies relies on `Add`/`Clear`-style members. I need to confirm the new type offers them. A test should send a command and check that `Response` holds the reply lines, as before. It should then pass that same collection straight to a message consumer without conversion.